The chart contract classes still build against the old Zenlanix.ServiceModel library and the DORBERIA namespace. They need to move to Foresight.ServiceModel and the FI.ZALVITRA namespace. Every chart result must still compile and still round-trip its XML, including untyped object payloads such as ChartData.

Right now this chart result imports Zenlanix.ServiceModel and lives under DORBERIA.ZALVITRA.Contracts.DataObjects.Chart. In FillFromXml it walks the child elements, and when one is named ChartData it calls DataTransferObject2.DeserializeObject(el, ref dummy). The other chart contracts move to Foresight.ServiceModel and FI.ZALVITRA in the same sweep. Their calls to DeserializeObject switch from ref to out, which suggests the Foresight base class reports the detected type through an out parameter. So a ref call probably no longer compiles. I change the using line, the namespace and the argument modifier here. The local dummy keeps its type and purpose, since only the returned object is used.

One edge case is that out ignores whatever dummy held before the call, so any initial value stops mattering. That is harmless here. Code that consumes these types by namespace also needs updating. A test should round-trip every registered contract through ToXml and FillFromXml and check that the XML matches, including an object-typed ChartData.